Two problems show up when loading chat logs and using the image cache. A log that a viewer holds open for reading does not load or hash properly, and messages ending in stray control characters (such as \u0001 or \u0002) keep them in their text. The cache also misplaces files. Its Root setting should put files under Root\Cache, and after ClearCache the cache should still accept new files. Both matter because users often keep logs and pictures open elsewhere, and clearing the cache should not break it.

In the cache manager, the Root setter calls Initialize(value), which sets root to Root\Cache. The setter then overwrites root with the bare value, so every later path leaves out the Cache folder. The fix is to assign value plus '\\' plus CacheDirName rather than drop that assignment, so root stays under the Cache folder. ClearCache deletes rootDi recursively and then leaves it gone, so the next AddFile has nowhere to write. Recreating the folder right after the delete is the simplest way to keep the cache usable. The file copy opens its source with FileMode.Open and no access argument, which asks for write access and fails against a reader that only shares read. Opening with FileAccess.Read fixes that.

For the log loader, I probably have the same kind of cause. Wherever the md5 of the chat file is computed, the file is likely opened without read-only access, and the message parser keeps trailing control characters. Both places still need a look in the business and service-agent code. The fix should cut only trailing control codes, so "Hi\u0001" becomes "Hi", and hash the file through a read-only open.

The tests should pin down several things. A Miranda log loaded while held with FileShare.Read gives messages "Hi" and "Ok" and a 32-character md5. AddFile under a fresh temp root returns Root\Cache\a.png, with separators normalised so the check works on any platform. After ClearCache that file is gone, and a later AddFile writes an existing file. The HTML export test also holds a received picture open, to cover the read-only copy.